The WPF report viewer's document processing no longer compiles against the current reporting library. The export type it asks for has a new name, and its bare `Document` references are probably now ambiguous. The viewer should build again, keeping its XAML export and document map behaviour, so its tests can run.

The page-to-XAML path builds a `XamlExportFilter` with `ExportType.ToWPF`, and the nested filter class reports the same value from its `ExportType` property. The enum member is probably now `ExportType.Wpf`, so both uses break. `GetPageXamlFromDocument` and the related classes also take a bare `Document`. With both `GarteTo.Reporting.DOM` and WPF-side namespaces imported, that name probably resolves to more than one type. One of the new tests spells out `GarteTo.Reporting.DOM.Document` in full, which points the same way.

I'll rename both enum uses to `Wpf`. For `Document`, I'll add a file-level alias to `GarteTo.Reporting.DOM.Document` rather than qualify every signature, because that keeps the edit small. The sibling document-processing file needs the same alias. Other uses of `ToWPF` across the solution still need a look.

Behaviour should stay the same. A test should pin down that `DocumentTree.GetXMLDocument` still emits bookmarks with their page numbers and pixel positions for a rendered document.